Three problems show up when a new tree is planted. The "skip video" and "hide icons" toggles on the location screen are not what gets saved with the tree: only whatever was already in the global state counts, so the player's choice is lost. A tree planted with no connection opens, but pressing Back from it fails because the tree has no data line yet. An unknown location planted after a known one can quietly reuse the earlier location's addresses and fail with the wrong error. All three need fixing, with tests that drive the real screen controls.

Today `StartTutorial` saves `GlobalControl.Instance.currentSkipVideo` (and the hide-icons value) into the tree list via `ReadTree`. Nothing copies the on-screen toggles into those globals, so the tree stores whatever state was there before. The planting tests hide this. `PlantAt` and the other cases set `currentSkipVideo = true` by hand instead of using the control. My fix is for `StartTutorial` to read the `SkipVideo` and `HideIcons` toggles when Start is pressed, just before it saves. In the tests I replace each direct global assignment with `Host.Toggle("Canvas/SkipVideo", true)`, so they go through the same path a player uses.

The tutorial test should pin the saved result down. It turns on `HideIcons`, leaves `SkipVideo` off, and then expects the reloaded `ReadTree` to report `GetHideIcons()` true and `GetSkipVideo()` false. That checks both toggles and also checks that they are not swapped. The full planting test, where skip is on, also reloads the tree list and asserts `GetSkipVideo()` is true. I keep the existing `currentLocation` assignments as they are. Location picking has its own tap-based test, and here I only want to remove the shortcut for the toggles.

For the offline case, the test already shows that no tree file gets written and that the scene still reaches `LSystemTree`. Leaving the tree is what breaks. In `TreeCreate`, the update path calls `mData.LoadData` and then goes straight to `weatherData.Length` and `weatherData.Last()`. For a tree with no data line, `LoadData` probably returns null, so the first of those throws. I'll wrap the whole last-line rewrite in a null check, so a tree without a weather line simply has nothing to update. The code after that block, which builds a `ReadTree`, still runs. I chose a guard over writing a placeholder line because inventing weather data would leave wrong values in the tree file. The test waits 30 frames, clicks `Canvas/BackButton`, expects `NewOrOld`, and calls `NoExceptions()`, so a failure logged during the frames is caught as well.

The error-scene test had a blind spot. `SetupScrapeDataVariables` returns early when `GetScrapeElement` finds no line for the location. It leaves the static `locationWeatherURL` and `locationAQIURL` untouched, and the caller keeps going. On a fresh start those fields are probably empty, and that is why planting Reykjavik first gave the right message. If a known location such as Lima was planted first, Reykjavik would likely run with Lima's addresses. I'll make the setup return a bool and have the caller return null when it is false. That null presumably becomes the "AQI and Weather Data" failure that the test expects.

To lock this in, I reverse the order in the test. Lima goes first and must show "Failed to Collect AQI Data". Reykjavik goes second and must still show "Failed to Collect AQI and Weather Data". Before this fix, the second case is exactly where stale state would leak through. I also change the journal assertion to read `Trees/Journal1.txt` directly, not `Journal().Last()`. After two plantings I want to be explicit about which file holds the failure line, though I still need to confirm how the helper resolves its path. The test ends with `NoExceptions()`.

I also need to check the scenes where these toggles live. The `GameObject.Find` lookups for "SkipVideo" and "HideIcons" assume both objects exist whenever `StartTutorial` runs. The early return for an empty location sits above them, so that path is not affected.